When a double value is converted to a signed or unsigned 64-bit integer, a value sitting exactly at the top of the range passes the range check. It then overflows in the cast. Such values should be rejected like any other out-of-range value, so they never become a wrong integer.

The Int64 and UInt64 conversions check the incoming double against LowerBound and UpperBound, with both tests inclusive, and then cast. The existing comments already point out that the bounds are compared as doubles. For the full Int64 range the upper bound rounds to 2^63, and UInt64.MaxValue rounds to 2^64. So a value equal to that rounded bound passes the inclusive test, yet it is one past the largest representable integer, and the cast produces a wrong result. I add a strict test that the value is below (double)Int64.MaxValue, and likewise below (double)UInt64.MaxValue. Both of those are exactly the rounded powers of two.

I could instead tighten UpperBound itself, but the bounds probably come from configuration and are used elsewhere. A local guard in front of the cast is narrower. Any bound below the top is unaffected, since the new test only bites at 2^63 or 2^64. The Int64 comment needs rewording to describe the rejection. Tests should show that 2^63 and 2^64 are rejected, and that the largest double below each still converts.